The heat-load view model that builds the chart series and predictions is harder to read than it needs to be. Many getters store a result in a throwaway local just to return it, explicit `(double)` casts clutter the chart series, and two locals are named `priorMeasurement2` and `priorMeasurement3` even though they index into the predictions list. I want this code tidied so it reads clearly, with names that match what they hold. Every chart series, the measurement window bounds and the predicted returned temperatures must stay exactly as they are now.

The measurement window getters compute a value into a local and return it on the next line. One returns `PredictionFrom.AddHours(-Skip)` and the other returns `PredictionFrom`. The chart properties all follow one shape. Each checks that its source (`calculations`, `predictions` or `measurementsForCalculations`) is not null. It then projects each item with `DateTimeAxis.CreateDataPoint(o.DateTime, (double)o.Something)`, converts the result to an array, puts that array in a local named `powerSeries`, `hotInSeries` or `series`, and returns it. None of these locals is used anywhere else. They make up most of the noise in the file.

There is no functional defect here. The trouble is readability and misleading names. In the prediction loop, `priorMeasurement2` holds the index that `HeatMath.BackwardDelay(R, currentPrediction, predictions)` returns. That is an index into `predictions`, and `delay` is then computed from it. In the later pass that fills `ReturnedTemperature`, `priorMeasurement3` indexes `predictions` in the same way. The "Measurement" part of both names is wrong, and the numeric suffixes suggest a relation to other variables that does not exist. I will name both `priorPrediction`. Each one lives in its own block, so the shared name reads consistently. I still need to confirm that no variable with that name exists in an enclosing scope, because C# rejects that kind of shadowing.

I could go further and pull the repeated null-check-and-project pattern into a shared helper. I am deliberately not doing that. It would change the structure of every property and touch code I have no reason to change, and it is a separate decision from this cleanup. Returning the expression directly keeps each getter recognisable and keeps the review easy to follow. I also leave the `else` branches alone.

The `(double)` casts need care. `CreateDataPoint` takes a double for the value. If `Power`, `HotIn`, `HotOut`, `SuppliedTemperature`, `ReturnedTemperature` and `HotFlow` are already doubles, the cast does nothing and removing it changes nothing. If any of them is a float or an integer type, the implicit widening gives the same value the explicit cast did. If one turns out to be a decimal, removing the cast would break the build, so I have to check those property types before dropping the casts. The unused `index` parameter in the `Select` lambdas is harmless, and I leave it in place.

The same kind of tidying applies elsewhere in the project, and I want it to stay consistent. The `DeltaHotViewModel` constructor parameter becomes `predictionService` instead of `intervalService`. Float casts go from the z statistics, a redundant local goes from `SaveComputation2Results` and from a multi-value converter, interface casts go from the fitness setup, and the `@from` verbatim identifier is dropped. One model constructor stops assigning `Center = center`. That one is not purely cosmetic, so I need to check where `Center` is read before treating it as safe to drop.

A test should pin down that nothing visible changes. For fixed calculations, predictions and measurements, each series property should return the same points as before, and each should keep its existing behaviour when its source is null. `MeasurementFrom` should equal `PredictionFrom` minus `Skip` hours, and `MeasurementTo` should equal `PredictionFrom`. After the prediction run, every `predictions[i].ReturnedTemperature` should equal the `HotOut` of the entry that `BackwardDelay(R, i, predictions)` selects.